The method that loads the JSON translation files from the asset bundle is called `JSON1`. The name says nothing about what it does. Comments and the test that calls it by reflection all have to refer to that opaque name. Rename it so its purpose is clear wherever it is called or mentioned, with no change in behaviour.

Today `JSON1` loads every TextAsset from `MyAssets` and adds each one as a translation to the `Localization` object. `AddlocalizationsEnglish` assigns that field, so `Awake` has to call `JSON1` after it. There are two plugin classes that each define their own `JSON1`, and both have comments about this ordering that name it. I'm renaming both to `AddJsonLocalizations`. I'm keeping them private, with the same bodies and the same order in `Awake`. I'm not splitting or merging them, because this change is only about the name.

The test reaches the method by reflection, using `GetMethod` with the name as a string and `NonPublic | Instance` flags. The compiler won't catch a stale string there. If the string isn't updated, `GetMethod` probably returns null, and `Invoke` then throws. So the test string must be changed along with the methods. The comments in `Awake`, in `AddlocalizationsEnglish` and in the XML summary also need to be updated. The test should still check that the German entries from the bundle land in the localization table alongside the English ones.